Deleting things in the studio should not throw them away for good. When someone deletes a take from the recording explorer and confirms the prompt, the take should go to the desktop's trash or recycle bin so it can be recovered. Its .meta file must go with it, so nothing orphaned is left behind in the project folder. The row should disappear from the explorer, and the other takes in the folder must be left alone. Deleting a profile from the profile list should likewise send its .ssprof file to the trash.

ExplorerRow.Delete asks "Are you sure you want to delete this file?" through the Prompt. On accept it removes the file and its row. I still need to check whether the file is deleted permanently today and whether the sibling .meta is handled at all. The request is that the take and its .meta both end up in the user's trash. The profile list's delete should do the same for .ssprof files, so I expect both to route through one recycle-bin call rather than each keeping its own File.Delete.

I want tests that check the real trash layout rather than mocking the recycle bin. That is the only way to show the files were actually moved and not just unlinked. On Linux the native side finds the trash through XDG_DATA_HOME. Environment.SetEnvironmentVariable does not reach the C environment there, so the test helper sets the variable with libc setenv pointed at a temporary folder. It restores or unsets the old value on Dispose. To read the trash, it parses each .trashinfo file's Path= line, unescapes it, and keeps an entry only if the matching item exists under files. It sorts the paths ordinally so the assertions are stable.

For the explorer test I build a temporary "Dance" folder containing take-1.srec, take-1.srec.meta and take-2.srec. take-2 deliberately has no meta, so I can see that only the deleted take's companion moves. The Prompt is assembled by hand with its text, labels and buttons so that confirm.txt can be read and OnAccept can be called directly. The rows are placed under a viewport inside the scroller, as they are in the scene. That way row lookup and removal behave the way they do at runtime.

After accepting and running a frame, the test checks three things. Only take-2.srec remains in the folder. ExplorerRow.GetRow returns null for the deleted path. The trash holds exactly the take and its .meta under their original full paths. The profile test mirrors this. It deletes "Anna" and checks that only Bo.ssprof is left and that the trash holds Anna's original path under persistentDataPath/profiles. It also checks that a fresh start reads only Bo.